The interface that lets a chart engine open its own separate window is called IWindowHost2. The name says nothing about what it does and reads like a leftover version suffix. It should have a name that describes its single capability, showing a window, and every use should follow that name so the chart panels keep working as before.

The interface declares a single method, ShowWindow(System.Windows.Window). In BarChartPanelBase, the separate-window bar item (looked up through ResourceStrings.Lookup(-467569443)) is enabled only when GetChartView() is IWindowHost2. ShowChartWindow then casts to that type without a check and calls ShowWindow with the host's owner window. LineChartPanelBase uses the same pattern on _chartEngine, and DXChartsLineChart implements the interface. I am renaming it to IWindowOpener. That describes the one thing it lets a caller do. "Host" was misleading next to IChartHost, because these engines open windows rather than host them.

This is purely a rename, so the enable check and the cast have to change together. If they don't, the button could be enabled for one type while the click handler casts to another. The comments that explain this coupling need to change too. Any other implementers or references in the project still need a look. A test should confirm that the button is enabled for a view implementing the renamed interface and disabled for one that doesn't.